The test suite repeats the same boilerplate in many places. Several tests encode a bitmap to bytes by hand with a MemoryStream and a PNG save. Several tests also open a block table record and walk it to collect its entities, with the same lines copied each time. I want each of these done one way, shared across the tests, so the tests read more plainly and stay consistent when the encoding or entity access changes.

Right now DrawingTests.Photo builds a 100×80 bitmap, saves it as PNG into a MemoryStream and passes the bytes to FetchedImage. PhotoCacheTests and ImageProcessorTests do the same. I'd rather they call ImageProcessor.EncodeBitmapFile, so test photos are encoded exactly as the product encodes them. Then the System.Drawing.Imaging save path is not redone in every helper. Whether EncodeBitmapFile still yields PNG bytes that FetchedImage and the decode helpers accept still needs a look. The photo's size and its other fields stay as they are.

On the AutoCAD side, ModelSpace casts the model space record to BlockTableRecord and opens each id for read. ShadowCoastJobTests repeats that inline for a block reference's definition, and again for model space. I'll split out a general Entities(ObjectId block, Transaction) that works for model space, paper space or a block definition. ModelSpace then becomes a one-line call to it, so its current callers are unaffected. ShadowCoastJobTests can call DrawingTests.Entities directly, which is why it stays internal static. The assertions on polyline and text counts should keep passing unchanged. That confirms the helper returns the same entities the inline code did.